Across the generated data-object classes, key assignment in SetMaxnumKey and the table-definition builders store a value in a throwaway local and then assign or return it on the next line. This adds noise to many near-identical files. Simplify them so they read directly, with no change in behaviour.

In dctemplatefields, the key method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.DCTemplateFldNum, puts the result into newKey, and then copies it to dctemplatefldnum. The table-definition method builds a TableDefinition into td and returns it on the next line. Neither local is used anywhere else, so each can be folded into a single assignment or return. The same pattern appears in the sibling classes (stmtformat, x12n835isa, emailfolder, transcriptqueue and others), and I'm fixing them all the same way so they stay uniform.

This is purely mechanical. The key generator is still called once, under whatever guard each method already has. The TableDefinition arguments (name, columns, indexes, DbSpace.CONTENT, type, "dranerel") stay the same. I'll keep the existing comments about CONTENT versus AUTOPATH and about the legacy counter, because they still describe the code. No new test is needed. The existing schema and key-generation tests should still pass, confirming that table names, spaces and key values are unchanged.